The generated ProtoFlux proxy classes cast their typed node to INode before returning it from NodeInstance. Some also route that cast through object. The casts are redundant and make the generated code noisier than it needs to be. The wanted outcome is proxies that expose the node directly, with the same behaviour as today.

In SyncObjectObjectFunctionProxy, NodeInstance returns TypedNodeInstance wrapped in an explicit cast to global::ProtoFlux.Core.INode. The property's declared return type is already INode, and the runtime node type is probably an INode implementation, since the cast exists at all. So the implicit reference conversion should cover it, and the cast adds nothing. The async method proxies have the same pattern, plus a detour through object, in both NodeInstance and the `as N` in Instantiate. I'm dropping the explicit cast here rather than leaving it. The goal is consistency across the generated proxies, so the same simplification should apply to the sibling function and async proxies.

One edge case: if some node type did not statically implement INode, removing the cast would turn a runtime failure into a compile error. That is preferable, but it needs a build check across all proxies. A test should confirm that NodeInstance returns the same reference as TypedNodeInstance, including null before instantiation.